This PmBus device code no longer builds. It opens `OBDEREN.PRINOMEX.PropertyStuff.PagePropertyBag` as if it were a namespace, and it spells the device-type and revision enums as `Configs.eMfrType`, `Configs.eObderen2978Rev` and `Configs.eObderen3880Rev`. Those names no longer resolve where the enums are now declared. The file should compile again against the current home of these enums, with no change in behaviour. Every per-device branch must still act as before: the 3880 status read, the 2978/2974 write handling, fault-log dispatch and channel faults. Sibling files need the same treatment.

This file decides a lot by comparing `AppPreferences.Instance.SingleSupportedMfrType` against `Configs.eMfrType` values. It does so in the status-MFR read, where 3880 uses the rev 2.0 reader. It does so in the cached-write path, where 2978 rev 2.0 and 2974 force bit 1 of ON_OFF_CONFIG, and 2978 revisions other than 2.0 keep only bit 0 of MFR_CONFIG_ALL. The same comparison picks the 3880 rev 2.0 STATUS_MFR_SPECIFIC read, the 3880 EEPROM idle wait, the MFR_FAULT_LOG_READ dispatch to the 2978, 2974 or 3880 reader, and `mfrFaults`. The revision checks use `Configs.eObderen2978Rev` and `Configs.eObderen3880Rev` in the same way.

The build breaks because `PagePropertyBag` is a type, not a namespace, so `using OBDEREN.PRINOMEX.PropertyStuff.PagePropertyBag;` is rejected. The enums these comparisons need are now nested inside `PagePropertyBag`. The `Configs.` prefix probably no longer points anywhere valid. I still want to confirm that there is no leftover `Configs` type I would be shadowing or ignoring.

I could write `PagePropertyBag.eMfrType.Obderen3880` at every site. That is correct, but it makes long conditions even longer, and the MFR_CONFIG_ALL and ON_OFF_CONFIG checks are already hard to read. A `using static OBDEREN.PRINOMEX.PropertyStuff.PagePropertyBag;` brings the nested enum types into scope, and each site then becomes `eMfrType.Obderen3880` and so on. I prefer that. It also matches what I plan for the other files with the same problem: those that use these names switch to `using static`, and those that only had the broken namespace import drop it. Some of them also carry an unused `XGenPlus.SerializerLib` import, which I can remove while I am there.

The edit is purely lexical, so the risk is name resolution rather than logic. `using static` also imports the static members of `PagePropertyBag`. If any of them shares a name with something this class calls unqualified, a member of this class or an outer scope wins. I don't expect a silent retarget, but I should scan for clashes. Another point needs a look: another `eMfrType` may be reachable through the other usings here, such as the `PRINOMEX.PropertyStuff` namespace. If one exists, the bare name becomes ambiguous and the compiler will say so, which I can fix locally. No comparison, operand or `&&`/`||` grouping changes. That includes the ON_OFF_CONFIG condition, where `&&` binds tighter than `||`, so the 2974 branch still applies regardless of revision.

I also have to keep every enum member name exactly as it is. That covers `Obderen2978`, `Obderen2974`, `Obderen3880`, `Obderen2978Rev2_0` and `Obderen3880Rev2_0`. The `eMfrType` and revision enums reached through `PagePropertyBag` must carry these same members, or a branch would bind to something else.

First check: the project compiles. Beyond that, a test should pin down the per-type behaviour across the enum's new home. With the type set to 3880 rev 2.0, STATUS_MFR_SPECIFIC_OBDEREN3880 is read; on any other revision the raw value stays 0. A 2978 rev 2.0 or a 2974 still gets bit 1 of ON_OFF_CONFIG forced. A 2978 on another revision still has MFR_CONFIG_ALL masked to bit 0. MFR_FAULT_LOG_READ still routes to the reader for each type. For `mfrFaults`, a 2978 takes channel faults from the status-MFR object, a 3880 rev 2.0 takes them from the 3880 rev 2.0 status object, and everything else returns `eChannelFaults.None`.